If energy has sat full for a while and the player then spends some, part of it comes back almost at once. The time spent full is counted toward the next refill. The refill wait should start when the energy is spent, so a fresh spend is never refilled early.

Right now the refill works from EnergyDataController.lastFreeEnergyTime. While energy is full, that timestamp probably just goes stale, since there is nothing to add. When UseEnergy takes energy from a full pool, the next refill check sees a large gap since lastFreeEnergyTime and grants energy for time the player never waited. My plan is this: when a spend starts from full, reset lastFreeEnergyTime to the current time, so the clock runs from the spend. The other option is to keep the timestamp moving every tick while full. That spreads the rule into the update path and still leaves a gap between ticks, so I prefer the reset at the spend.

A spend that starts below full must keep its existing clock, otherwise a partial refill in progress would be lost. In the launch test I will make the timestamp an hour old before UseEnergy(3). After a short wait, energy should still read 7. Once lastFreeEnergyTime is pushed 301 seconds back, energy should read 8, so one refill still arrives after the normal wait.